Editing and rearranging records in the EEPROM contents grid misbehaves. Hex checking and the length limit apply to the wrong columns, so letters can be typed into value cells. When the text is already full, a selected part cannot be typed over. A field value typed and double-clicked is written into whichever register was expanded last, not its own, and a value too wide for the field spills into neighbouring bits. A record dropped on a record without fields lands several records too far, and a drop on empty grid space still moves something. Edits should stay hex and reach only the intended bits.

The contents grid attaches `HexValue_KeyPress` and `HexValue_TextChanged` to the editing control only when the current column is 5, 6 or 9. The editable hex cells are 2, 3 and 6: the value cells and the field value cell. So the filter misses most of them, and a letter typed into the value cell of a record goes through. I'm correcting the indices to 2, 3 and 6. In `HexValue_KeyPress` the length check compares `tb.Text.Length` against `nMaxTextLength` without regard to the selection. With a full cell and some text selected, a new digit would replace that selection and not lengthen the text, yet it is refused. I'll subtract `tb.SelectionLength` before comparing.

The field write-back on double-click reads the register value from `m_nCurrentRowIndex`. That index is set when a row is expanded, so it is the register expanded last. With two registers expanded, a field of the first one writes into the second. The field rows carry offset `uint.MaxValue` and follow their register. So I'll walk upward from the clicked row until I reach a row whose `m_nOffset` is not `uint.MaxValue`, and use that row. This relies on a field row never being first in the table, which holds as long as fields are only ever inserted below their parent. I'll also store the result in `m_nCurrentRowIndex` so the write lands in the same row, and reword the comment at the expand site, which no longer describes how the index is used.

The merge clears `nRange` in the register and ORs in the field value shifted to the lowest set bit of the range. Nothing stops a typed value wider than the field, so "3" in a one-bit field shifts to two bits and sets the neighbour. Masking the shifted value with `nRange` keeps it inside the field. I prefer that to rejecting wide input in the editor, because the editor doesn't know the field width.

For drag and drop, `HitTest` gives -1 when the pointer is over empty space or a header. That index then flows on into the move logic and probably moves the record somewhere it was not aimed. I'll return early on a negative index. When dropping below the source, the code uses a `while` loop to skip all consecutive rows with a real offset. A record without fields is followed directly by other records, so the loop runs past every one of them. The intent is to step over the single parent row at the hit point, then over its field rows, and back one. So the first step becomes an `if`. The field-skipping step and the branch for dropping above the source stay as they are.

While in the paint handler I'll dispose the background `SolidBrush` and the border `Pen`, since one of each is created per cell paint. The items grid has the same pattern and gets the same treatment, along with a header-row guard in its click handler.

Tests should type "z" into column 2 and check that the contents are unchanged. They should expand two registers, type "3" into a one-bit field of the first, double-click it, and assert that only that bit of the first register changes while the second stays put. For dragging, drop a record onto a fieldless record that has others after it, and check the order by the offset bytes. Then drop onto empty space below the rows and check that nothing moves.